In Shake.Update, the tilt vector built from Input.acceleration has a meaningless name, vector77, so it is hard to tell what it holds. The name should say what the value is. This is part of cleaning up unclear local names across these Unity scripts, and behaviour must not change.

Shake.Update builds a local Vector3 from the accelerometer. It sets x to -Input.acceleration.y and z to Input.acceleration.x, normalizes the vector when its squared magnitude is above 1, and then scales it by Time.deltaTime. The existing comment already says this tilt vector is computed and scaled but never used afterwards. The only problem is the name vector77, which hides that the value is the device tilt. I'm renaming it to tilt because that matches the comment and the axis mapping.

I'm not removing the unused computation. That would change what the method does, and I only want a rename here. The same treatment goes to the innerClass locals in ScreenInfo and InitDices, which become inset or position. The rename has to cover every use inside the method: the declaration, both axis assignments, the magnitude check, Normalize and the scaling. Nothing else reads the local. The shake check on Input.acceleration.magnitude stays as it is, so a test only needs to confirm that the project still compiles and that shake detection behaves the same.